Multi-channel time recording misbehaves in several ways. Points added to an existing list keep the order they were given, unlike points set as a whole, which are sorted. Starting a recording without a clock channel fails on a background thread instead of ending cleanly. If the clock skips over a point's whole second between polls, that point never records and the run stalls. Stopping and restarting quickly can leave an old run alive next to the new one, and the old run can end the new one. Recording should be reliable in all of these cases.

Today the method that appends points calls `setPoints.AddRange` and nothing else, and its comment says outright that it does not sort. `RecordThread` walks `setPoints` by `recordIndex` and assumes ascending order, so appending an earlier point breaks the sequence. The `Setpoints` setter already sorts, so I will sort after appending to match it. A single `Sort()` after the append is enough.

`RecordThread` reads `clockChannel.PV.Value` outside any try block, and the doc comment admits that a clock channel is required. With no clock channel that read throws on a pool thread. I will add `clockChannel != null` to the entry condition so the thread falls into the existing else branch, which sends the stop notice right away, and I will update the doc comment to say so. For later points the match is `Math.Floor(point) == Math.Floor(value)`. If a poll misses a whole second, for example because the clock jumps or the thread is delayed, the point is never matched and the loop spins until Stop. Changing the test to `<=` makes a point fire once the clock reaches its second. Because each match moves on by one index per poll, any backlog catches up over the next few polls. Sorted points are what make this safe.

The restart problem comes from every run sharing `isRunning` and `recordIndex`. If Stop and Start happen inside the 500 ms initial sleep, `isRunning` is true again, so the old thread wakes and keeps recording alongside the new one. When either thread finishes, it fires `stopRecordHandler(true)` and clears `isRunning`, which can stop the other run. I could try to join or signal the old thread, but a run token is simpler. Start increments a volatile `runId` and passes it as the `WaitCallback` state. The thread keeps its copy, returns after the sleep if the token is stale, checks it in the loop condition, and sends the stop notice and clears `isRunning` only if it is still current. If some other caller passes a non-int state, the thread falls back to the current `runId`.

Tests should pin down several things. Appending unsorted points must leave the list sorted. Starting without a clock channel must not throw and must raise the stop notice. A clock that jumps from below a point's second to past it must still record that point. A quick Stop then Start must produce recordings and a single final stop notice only from the new run.